In the JSON serialization code for CampaignProgress and similar classes such as GetStarsResponse and LevelConfigPatchRequest, the local variables have meaningless names like levelProgress2, stars2, tmp1 and pair2. They make the read and write paths hard to follow and easy to confuse with the fields they mirror. Rename them to say what they hold, and keep the serialized output and behavior exactly the same.

In CampaignProgress, both the deserialize and serialize paths use a local called levelProgress2. When reading, it holds the JsonObject fetched from source under "levelProgress". When writing, it holds the JsonObject built from the levelProgress dictionary before it is added to result. The "2" suffix says nothing about the contents, and next to the field levelProgress it invites mixing the two up. I am renaming it to levelProgressJson in both places. That states that it is the JSON form of the field, which matches the Json-suffixed names used for JsonObject locals in the sibling classes. A plain rename is enough here. I do not want to fold the local away, because the null check, the loop and the final Add all refer to it.

Nothing else in the logic moves. The "levelProgress" key, the int.TryParse on keys with the leading '+' trimmed, the PintHelper push and pop calls, and the skip of null values all stay as they are. The local is method-scoped, so no callers need updating. The compiler is the real check, since a missed occurrence would fail to build. A round-trip test, serializing a dictionary with a null value and reading it back, would confirm the output is unchanged.